The GC parameter classes store heater and flow port assignments as raw integers, while the ready-check code works with typed port values and has to cast them to int before each comparison. This scatters casts through the matching logic and lets any integer be stored or compared as a port. The port properties on the injection port, detector, additional heater, AFT and additional flow parameters should carry the same port type the ready-check uses, so matching a unit to a port is type-checked end to end.

In the ready-check code, the heater branch walks the injection port entry in GCInjectionPortParamDataDic for the line, each GCDetectorParam in GCDetectorParamDataListDic, and each GCAdditionalHeaterParam. For every entry it compares (int)HeaterPort against the unit's HeaterPort or Port, and on a match builds a ReadycheckInfo using the unit's Name. The flow branch does the same for GCAFTParam.FlowPort and GCAdditionalFlowParam.Port, comparing against (int)FlowPort. The casts exist only because the local HeaterPort and FlowPort are typed port values, probably enums, while the parameter properties are ints.

I'm changing those parameter properties to the same typed port values, which happens in the parameter class files. Once the types agree, every cast here has to go. Leaving one in would compare an int with an enum, which does not compile. I could keep the properties as ints and hide the casts behind a helper, but the point is to stop arbitrary integers from standing in for ports, so moving the type into the model is the honest fix. The comparison logic stays exactly as it is. Equality on the enum matches equality on its underlying value, as long as the enum's numeric values line up with the integers stored today.

That alignment is the edge case I need to check. Wherever these properties are loaded from or saved to persisted method data, the stored integer now has to be converted to and from the enum. Values that don't map to a defined member still convert, but they won't match any real port. Every other reader and writer of these properties needs the same review. A test should set up each unit kind on a given port and confirm that the ready-check reports the expected UnitName for that HeaterPort or FlowPort, and reports nothing for a different port.